Test fixtures that build an in-memory SQLite database from the 014_InfraGarmeTor schema (the DopisaneFunkcjeMenuTests menu tests among them) need the 010_Wydruki schema loaded first. Without it their setup is probably broken now. Every fixture should load the printouts schema right after the base Infra schema, in the same order everywhere.

Today DopisaneFunkcjeMenuTests builds its database with BazaTestowa.Nowa from 012_Infra, 014_InfraGarmeTor, 011_CRM, 025_InfraCzynsze and 027_InfraZentenor, and never loads 010_Wydruki. Some of the sibling base classes (SlownikiBaza, DaneFirmyBaza, KontrahenciBaza, ZleceniaBaza) already load 010_Wydruki, but only after 014_InfraGarmeTor. Others, such as CRMBaza, KasaBaza and the InfraKthCombo tests, don't load it at all. My guess is that the GarmeTor or CRM schema now refers to objects from the printouts schema, so it has to be applied earlier.

The simplest consistent fix is to put "010_Wydruki/schema.sql" directly after "012_Infra/schema.sql" in every fixture, and to move it there where it already comes later. The alternative is to make Nowa itself always include it, but each fixture lists its schemas explicitly, so I'll keep that style. The menu tests should still build their database and pass, with no change in what they assert.